The login check compares against passwords encrypted by the project's own CommonClass helper, while password handling is moving to the shared BridgeTool.BO library. Every place that stores or checks a password must use the same routine, or users stop being able to log in.

Right now FunPubBoolUserAuthentication loads XML_User.xml and counts Rows whose LoginId matches, whose Password attribute equals CommonClass.EncryptDecrypt.Encrypt of the trimmed input (null treated as empty) with the same key string, and whose Status parses true. User creation, password change and the random-password reset write that attribute through the same helper. Since the writers are switching to BridgeTool.BO.EncryptDecrypt.Encrypt, this comparison has to switch too. If I leave it on CommonClass, any password written after the switch would never match unless both routines produce identical output for the same input and key. I keep the key argument, the trimming and the null handling exactly as they are.

The edge case is passwords already stored. If the two Encrypt methods differ in output, existing accounts would fail to authenticate, so I still need to check that they match, or plan a migration. A test should create a user, authenticate with the right and a wrong password, and repeat after a change and after a reset.